Changing the window theme or adjusting opacity in the login window quietly resets other stored settings. Both actions save settings by copying a fixed set of properties by hand, so any setting missing from that set, including every one added later, falls back to its default on each toggle or opacity change. The comment there even warns that new properties must be added in two places. These actions should change only opacity and theme and leave every other stored setting exactly as it was.

Right now, both the theme handler and AdjustOpacity call AppSettingsStore.Load(), build a fresh AppSettings with an object initializer, and copy eleven properties across by name. They override only WindowOpacity (Opacity in one, next in the other) and HardBlackTheme (_isHardBlack). The copy list is the weak point. Every property not on it takes a new instance's default, and the list exists twice. Adding a setting anywhere else means remembering both spots, or users lose that setting the next time they touch opacity or theme.

I want to replace the hand copy with a with expression on the loaded instance: Load() with { WindowOpacity = ..., HardBlackTheme = _isHardBlack }. That carries every stored value forward, including future ones, and states only what actually changes. A shared helper that still lists the properties would remove the duplication but keep the forgetting problem. Mutating the loaded object would work too, but with keeps the intent on one line and matches an immutable settings shape. I still need to confirm that AppSettings is a record, since with depends on that. If it has init-only properties, that is probably why the initializer pattern was used in the first place.

Behaviour stays the same otherwise: whatever Load returns, defaults included when nothing is stored, is what gets copied. The warning comment should now say that settings survive. A test should store non-default values for properties outside the old list, and ideally for all of them, then run the theme toggle and an opacity step. It should check that only WindowOpacity and HardBlackTheme differ after the reload.